The app's converters no longer build against the current model and Avalonia libraries. Pitches no longer expose a category directly, base-running entries give the destination base as a number, some enum text helpers are gone, a type name is ambiguous, and the image interface lives in a different namespace. As a result the pitch tables, filter labels and tooltips that depend on these converters cannot be shown at all. The converters need to compile again and show the same text as before: pitch categories, base-running strings, filter labels and the in-play hit tooltip.

Right now several converters call members that the model no longer has. PitchCategory and PitchResultToCategory read `Pitch.Category`. GameFilterOptionsToString calls `EnumText()`, and PlayerFilterTypeToPitcherHitterConverter calls `Localize()`. PitchViewPointToBkImage names `Avalonia.Media.Imaging.IImage`. The base-running string helper reads `BaseToType` off each entry. None of this matches the current APIs, so the file does not compile and every binding that goes through it fails.

For the pitch category I use `p?.PitchType.GetCategory()`. The category is now derived from the pitch type, so there is no reason to store or cache it on the pitch. Null handling stays as it is. PitchCategory still yields null through `?.ToString()`, and PitchResultToCategory still falls back to `PitchCategory.None` through `??`. For the two enum-label converters I switch to `LocalizeByTemplate()`, which is probably the common resource-lookup path now. It is worth checking that it produces the same strings users saw before. The image converter only needs the namespace fixed to `Avalonia.Media.IImage`, which is where the interface now sits; the conversion logic does not change. I also alias `PlayerFilterType` and `BattingPositionFilterOption` to the `Model.DataFilters` types. The bare names probably resolve ambiguously against other types in scope, and the aliases pin them without touching every use.

The base-running helper needs the most care. The entries now carry `ToBase` as an int, and home counts as 0. I could map each int back into some enum and keep using Find. Since the helper only needs to know whether a runner reached each base, `br.Exists(b => b.ToBase == n)` is simpler. The label for each base then comes from the new `BaseIndex` enum (Home, First, Second, Third) and its `ToStringPitch` extension, which reads the DataPanel resources. The concatenation order stays first, second, third, home. A null or empty list still returns "0". A list where no runner reaches a base still yields an empty string for that base.

In the pitch-result tooltip there is a `switch (value)` with `case InPlay_Hit:`. That label is probably not a compile-time constant, which a case label requires. I rewrite it as `if (value == InPlay_Hit)` and return `value` otherwise. Behaviour stays the same: an in-play hit maps through the extra filter to HomeRun_tip or BarrelHit_tip, and any other value passes through unchanged. The inner switch expression keeps exactly the arms it has.

Other converter files need matching fixes. `ReportPitchTypeName` should use the `noneAsAll` argument name. The hand checks should compare against `Model.Games.Hand.None`. The velocity calls should use `useRounding` and `roundPrecision`. The hitting-approach rows should be fully qualified through `Model.DataPanel.HittingApproachRow`, with `Hands` in place of `HandPosition`. I should look through the rest of the project for other callers of `Pitch.Category` or `BaseToType` before I call this done.

Tests should pin down the following. The base-running string for runners reaching bases 1 and 0 is the first-base label followed by the home label. An empty list gives "0". PitchResultToCategory returns `None` for a null pitch and the type's category otherwise. The pitch-result tooltip maps an in-play hit with the HR filter to HomeRun_tip and with the BB filter to BarrelHit_tip, and returns other values unchanged. The two enum-label converters return the localized text rather than the raw enum name.